When the player orders a unit to walk somewhere or cast, it keeps fighting. It holds onto its current opponent and may wait to walk back toward a target. We need a way to switch a unit's attacking off while it carries out an order, and back on afterwards. That way player commands are not overridden by combat.

Today canAttack in Army_Attack depends only on army_Control.isLife() and on !army_Control.Affected. Nothing outside the unit can suppress attacking. So a unit the player has sent elsewhere still counts as able to attack. It probably also keeps its opponent and its moveToAttack state. That clashes with the new player control and with the pathing in Army_Movement. I'll add a private allowAttack flag that starts true and fold it into canAttack. That keeps subclasses that override canAttack able to build on the base value. A public SetCanAttack sets the flag. Army_Control forwards to it by casting character_Attack to Army_Attack.

Turning attack off must do more than block new attacks. The unit also has to drop its opponent and stop waiting for a walk. So on false I set moveToAttack to true and call ResetParam. On true I only restore the flag. A test should check three things. With the flag off, canAttack is false even for a living, unaffected unit. Turning it off clears the opponent state. Turning it back on restores the earlier behaviour.